When a plug-in's Connect throws during loading, the half-initialised instance stays registered. Every later Load of that plug-in then hands back the unconnected module instead of retrying. A failed Connect should leave the plug-in unloaded, so the next Load creates and connects a fresh instance.

Right now the loader creates the instance and stores it in plugInReference. It sets the plug-in's Name, hooks the Help event, and only then calls pid.PlugIn.Connect(krcModel). The existing comment admits the flaw: if Connect throws, plugInReference is already set, and the next Load returns this module without connecting it again. Callers then get an object that never saw the model. I could move the assignment after Connect, but the earlier setup goes through pid.PlugIn, so the reference has to exist first. The narrower fix is to wrap only Connect in a catch that clears pid.plugInReference and rethrows. That keeps the original exception for the caller. The Help handler stays attached to the discarded instance, which is probably harmless.

A test should use a plug-in whose Connect always throws. Loading it twice should raise the exception both times, which proves the second attempt tried to connect again. Afterwards its PlugIn should be null.